The sign's model class carries a media-state name check that pops up a WPF error message box itself, plus a lookup across the sign's interactive zone playlists. Nothing appears to rely on them any more, and UI dialogs do not belong in model code. Remove them so the class stays lean and dialog-free.

The static MediaStateNameValid rejects a blank or whitespace-only name with the "MediaStateNameNotBlank" string. For a name that differs from the current one, it asks CurrentSign.MediaStateNameInUse, which loops over ZoneList and checks each interactive playlist's MediaStateNameExists. On failure it calls System.Windows.MessageBox.Show directly and returns false. That couples the model to WPF, and I believe both methods are now dead. Before deleting them I need to search the whole solution, including XAML code-behind and dialogs, for callers of either name. Since no other code file is meant to change with this, any remaining caller would break the build.

I prefer deleting both methods to trimming them. MediaStateNameInUse exists only to serve the validator, so keeping it would leave an orphan. If the check is still needed, it probably lives next to the rename UI. The localized keys "MediaStateNameNotBlank", "MediaStateNameInUse" and "EntryError" may lose their last user, but "EntryError" likely serves other dialogs, so I leave the resources alone. Neighbouring helpers such as GetUserDefinedEvent stay untouched. A clean build plus the existing state-rename tests are the right check.